Remove the per-objective and per-caster UnityEvent hooks. The objective's "on achieved" action and the destroyed-caster's "all destroyed" action add inspector-wired side effects that fire alongside the objective completion flow. Completion should go through the objective's own success handling only, without these extra callbacks.

Today each objective entry carries an action_onAchieved UnityEvent, which is invoked during the success path after the HUD update and before isSucceeded is set. EventCaster_onDestroyed separately tracks isDone and invokes action_onAllDestroyed once its targets list empties. That gives two inspector-wired hooks reacting to the same kind of completion, on top of the objective logic that already updates the HUD and notifies the SingleGameManager. I am removing both events, the isDone flag, and the UnityEngine.Events usings in both files. OnDestroyDetectabe then only removes the detectable from targets. The caster summary comment needs rewording to match.

Scenes and prefabs that have listeners wired to these fields will silently lose them, because Unity drops unknown serialized fields. Those assets probably need a look to confirm nothing relied on them. A test should check that destroying all targets still leaves targets empty and that the objective still marks isSucceeded and reaches the game manager.